In a net that mixes ordinary and coloured elements, a timed (fixed-delay) transition next to a coloured transition does not seem to be reported as enabled. Both should appear in the enabled-transition list, in order, so that simulation of mixed nets behaves correctly.

The only thing I'm adding is a test, so I'm pinning down the behaviour rather than changing production code here. The net is built with ColouredNet. On top of it I add a plain place holding one initial token, wired to a vertical transition whose Distrib is a Fix distribution of 2. Alongside that I add a coloured place of type "Int" holding "1`[1]", feeding a coloured transition through an edge with arc expression "x". After ResetNet, GetEnabledTransitions should return exactly the timed transition followed by the coloured one.

What worries me is that enabling logic may treat coloured and timed transitions as separate modes. One kind could shadow the other, or timed transitions might only count once their delay has elapsed. The assertion compares against an ordered array, so it also fixes the ordering as insertion order. Whether the production code already satisfies this still needs checking when I run it. If it fails, the fix probably lives in GetEnabledTransitions or in the reset path.